The STRS rates record in RETSYS (D_STRS_RATES) declares its repeating fields twice. The main declaration carries only an allocation-size attribute, and a second partial file redeclares the same fields with only a file-layout bound. Each fixed array should be declared once, carrying both its bound and its size, so the record writes and reads back its full fixed-length layout reliably.

Right now DsrMaxRateType, DsrMaxAmount, DsrRfuRates and DsrRfuAmounts are declared in the main structure with only ArraySize(2) or ArraySize(5). The separate "Properties" region of the D_STRS_RATES partial redeclares them with only VBFixedArray. VBFixedArray just records a bound for file I/O and allocates nothing. ArraySize governs how many elements exist. Keeping the two attributes in different places means neither declaration fully describes the field, and the same name appears in two partial parts of one structure. I want both attributes on the single declaration: VBFixedArray(2), ArraySize(2) for the max fields and VBFixedArray(5), ArraySize(5) for the RFU rates and amounts. Then I delete the duplicate region. Bound 2 gives three slots for _1 to _3 and bound 5 gives six for _1 to _6.

The PERS records get the same treatment elsewhere. The STRS numbers must not be copied from PERS: there DprRfuRates uses bound 3, while STRS RfuRates uses bound 5. A test should fill every element of these arrays, write the record in both layouts, read it back, and compare array lengths and values field by field.